The camera director's shot analyzers need to build cleanly alongside the rest of the ongoing cleanup of how model state is reached. Two references are the problem. The bare name `ShotData` can no longer be trusted to mean the physics framework's shot data, since the model locator now spells that type out in full. And the analyzer still reaches ball radius and pocket trigger data through a root-qualified `Pool` path, while the surrounding code now uses plain `Pool.…` access. The near-pocket and near-miss detection that drives camera cuts must behave exactly as before.

This analyzer works out the ball's radius through `global::Pool.Model.Physics.GetBallRadius(balldId)`. It walks `global::Pool.Model.Physics.Physics.GetTriggerData()` in two places: once for final positions and once for each matching `LIMITCOL` event's tick. In both walks it flags a pocket when its distance minus the radius is at most `nearPocketDistanceInHalfBalls * ballRadius`. It also imports `Drarorel.Physics.Framework` and several multiplayer namespaces, so an unqualified `ShotData` depends on nothing else in those imports using that name. The model locator now names `Drarorel.Physics.Framework.ShotData` in full, which suggests the short name has become ambiguous or soon will be.

I'll add a `using ShotData = Drarorel.Physics.Framework.ShotData;` alias rather than writing the full name at every use. It is one line, leaves the analysis code untouched, and the sibling analyzers get the same line. I'll also drop the `global::` prefix so the file matches the `Pool.Model…` style the other files are moving to. The catch is that without `global::`, `Pool` is looked up from inside `Assets.Scripts.Pool.View.Camera.Director.Analyzers` outward. That lookup probably lands on `Assets.Scripts.Pool` before the root. I need to confirm that `Pool.Model.Physics` still reaches the same object with `GetBallRadius` and `Physics.GetTriggerData`, not a namespace or a different member.

The build is the first check. Beyond that, a test should pin the detection results. For a recorded shot, the same pockets should be flagged near for the same ball, both at final rest and at each `LIMITCOL` tick, and with the same radius as before.